The castle customization item view has locals with meaningless names. In the clan emblem setup they are called orCreate1 and orCreate2, and in the icon loading path orCreate, even though they hold the loaders for the emblem back and the icon. In UpdateView a bool named flag decides whether the price is shown. Readers have to trace each use to learn what these variables are for. I want them renamed to say what they hold, with behaviour left exactly as it is, so the view is easier to review and maintain. This matches similar cleanups elsewhere in the UI code.

Today the view sets up the clan emblem by getting the player clan's emblem. It fetches a RawIconLoader for _iconBack and loads "clanBack1" into it, and its callback sets preserveAspect, enables the image and tints it with the clan colour. It then fetches a second loader for _icon. That load picks between a "clanIcon" key and a "clanEmblemIcon" key depending on ClanColorsNullOrEmpty. The two loaders are named orCreate1 and orCreate2, which only echoes GetOrCreate and says nothing about which image each one serves. The non-clan icon path has the same problem with a local named orCreate. In UpdateView, flag goes true only when the item is locked in CustomizeCastleManager, has obtain rules, and those rules carry an unlock price. Later it drives _price.gameObject.SetActive. The reader has to scroll back to learn what flag means.

The fix is a rename only. The first emblem loader becomes backLoader because it loads into _iconBack. The second becomes iconLoader because it loads into _icon. The single loader in the icon path also becomes iconLoader, which is fine because it sits in a separate method scope. flag becomes showPrice, since its only job is to decide whether the price object is active. I considered inlining the loaders and calling RawIconLoader.GetOrCreate(...).Load(...) directly. That would remove the names altogether, but it would also change the shape of the code more than needed. The back load's callback captures back and the icon load's key is built between the two calls, so keeping explicit, well-named locals keeps the order of GetOrCreate calls and the lambdas unchanged. Turning showPrice into a computed expression was also possible. I reject it because the same condition block calls _price.Init, so the bool is naturally set inside that block.

The main edge case is name collisions. In the emblem method, icon already names the ClanEmblemIcon, and in the icon path icon names the Image local. So the loader must not be called icon, which iconLoader avoids. I need to check that backLoader, iconLoader and showPrice are not already declared in the enclosing scopes or used as fields, so that no field is shadowed without my noticing. Lambdas capture back, key and this, not the loader variables, so the rename does not affect closure capture.

Nothing else in this file has to change. The other UI files are getting the same kind of descriptive renames, such as draggedUnit, maxCount, isInClan and canvasRect. That suggests this is part of a wider readability pass, but those files stand on their own.

There is no behaviour to test beyond compiling. If a view test exists, it should still confirm two things. First, the price is active only for a locked item with an unlock price, and Init receives the first ValuesList entry. Second, the emblem loads use the "clanBack1" key and the clanIcon or clanEmblemIcon key as before.